The lookup that should return the action preceding the current one in a phase returns the wrong action. With a current action it returns the nearest matching action after it. Without one it returns the earliest matching action rather than the most recent. We want the nearest matching action before the current one, or the latest one when there is no current action.

The loop walks `tmpPhase.Actions` from the end. It keeps actions whose `TypeAction` matches and whose `CoteApplication` fits `coteParoi`. When `actionCourante` is set, it overwrites `actionAVoir` with each match until it reaches the current action's `Identifiant`. If `actionAVoir` is non-null at that point, it returns it. Because the walk is backwards, that is the nearest action after the current one, which contradicts the comment asking for the action before it. The `!currentFound` guard then stops any further matches. In the branch without a current action, nothing stops the overwriting, so the earliest match in the list wins.

I'll drop the guard and the early return. On a match other than the current action, I record it only while `found` is false. When I hit the current action, I clear `actionAVoir` and `found`, so the next earlier match gets taken. If the current action isn't in the list, the last match stands. The no-current branch breaks on its first hit, which is the latest match. If the current action is the first match in the phase, the result is null with `found` false. How the code after the loop handles that, probably by looking at earlier phases, still needs a look. Tests should cover these cases:
- action before the current one
- current action first
- current action absent
- no current action
- `GaucheEtDroite` sides